When a new channel is added in the admin area, its entry in the menu configuration ends up in the wrong place. It should sort right after the existing channel modules, and the modules that follow, such as the "网站内容" (Content) module, should move down one place. Instead, that move-down is lost, so the new module's sort number clashes with or lands after the following modules. This affects adding a single channel, adding channels in bulk, and the channel-menu initialisation. The menu order should be correct in every case.

Right now the code builds the menu node like this. It creates an XmlDocument, loads menu.config, and picks a template. Only while filling in the template's placeholders does it call JcModuleConfig.GetMaxSortNumber() + 1 for {Just:SortNum}. It then appends the node and saves the document. GetMaxSortNumber does more than read a value. It pushes the modules after the channel modules down by one and writes menu.config itself. Because that write happens after our copy is already in memory, our later save puts back the old order. The shift is lost. The new module gets "max + 1", and the module that should have moved still sits at that number.

The fix is about ordering. I'll call GetMaxSortNumber before webConfig.Load, keep the result in a local sSortNum, and put that into the template. The load then sees the file with the shift already saved, and our save keeps it. I considered reloading the document after building the template, or moving the shifting logic into this page. Both would duplicate or work around what GetMaxSortNumber already does. Reading the number first is the smallest correct change. I'll also fix the comment near the replacement: the number is one above the channel modules' maximum, not the overall maximum, so the entry no longer always sorts last.

The same pattern appears in three places. There is the single-add path, the loop over addChannelList, and a separate per-channel loop elsewhere that initialises the channel menus. In the loops, each pass needs its own number taken before its own Load. Each earlier pass has already appended and saved, so the next call probably returns a higher number and shifts the later modules again. The numbers then rise in order. Taking the number once outside the loop would give every channel the same value.

A test should add a channel through the admin form and read menu.config. It should find the new module's SortNum by ChannelID and name, and assert that the Content module's SortNum is strictly greater. That checks both that the new module comes after the channel modules and that the shift survived our save.